Saving corpus settings for a resource that is still on the previous version is refused for the wrong strictness value. Settings that keep Strict inline-tag strictness and leave fuzzy-hit adjustment off should save, while Legacy strictness should be refused. The default-resource lookup must also follow the updated resource manager API.

When the old data is a previous-version payload, the save check throws the "ResourceModificationCanNotBeSaved.PreviousVersion.CorpusSettings" UserException if AdjustFuzzyHits is set or ITagStrictness differs from CorpusITagStrictness.Legacy. That comparison looks inverted. The older format can only carry Strict strictness, so settings that simply keep Strict are blocked, and Legacy settings, which the old version cannot hold, get through. I'll compare against Strict. The AdjustFuzzyHits half of the condition stays the same. A test should cover three cases for previous-version data: Strict with no fuzzy adjustment saves, Legacy throws, and AdjustFuzzyHits throws under either strictness.

Separately, ResourceManager.GetDeployedDefaultResource now takes a second argument, probably an optional context. Other callers in the same sweep pass null, as in CloseResource(guid, null), or cast null to pick an overload, as ListResources does. So in CreateDefaultResourceObject I pass null as well. I still need to check that null gives the same default CorpusSettings resource as before.